The tests for the database upgrader open their SQLite connections with only a data source. The program builds its connections from connection strings that keep them out of any ambient transaction. Because of this mismatch, the tests do not exercise the database the way the running application does. If the upgrader or a test helper ever runs inside a TransactionScope, the test connections could enlist where the real ones would not. The tests should open connections exactly as the program does, so that they check real behaviour.

Right now the test class builds its EntitiesModel with "data source=" plus the temporary file path, and so does the Query helper's raw SQLiteConnection. The test that runs EnsureDb twice on an empty database builds its contexts the same way. The comment on Context claims it mirrors what ContextFactory produces, and that claim is not quite true. The program's connection strings keep connections out of any ambient transaction. The test strings leave enlistment at the provider default, which probably means auto-enlisting in System.Transactions.

I could refactor the tests to call ContextFactory directly. That would drag in whatever configuration lookup the factory does, and the tests want a throwaway file. So I'll append ";enlist=false" to every connection string in this file: Context, Query, and the two direct EnsureDb calls. Query needs it too. It reads sqlite_master and PRAGMA output, and an enlisted reader could behave differently from the contexts it inspects. I'll also expand the comment on Context so it says why the flag is there. Other test files that open connections the same way probably need the same suffix, and I still need to check them.

I'm not changing any assertions. The table-list check should still see the same eight tables, and SMLOUVY should still report 266 columns. A further useful test would call EnsureDb inside a TransactionScope and confirm the schema is still written and kept after the scope is disposed without completing. That is the situation where enlistment actually makes a difference.